Several UI text and image components misbehave at runtime. When a subtitle line is followed by another, each line leaves its own dark background box, so they pile up. Restarting the scattered-name text effect logs errors from its Update. Loading a new sprite into the delayed image can leave the image showing nothing. Adding a left speaker in the speech swap keeps them hidden. All of these should work cleanly and stay covered by the play-mode tests.

In TextMeshProSubtitles, OnTypeWriterStart builds a fresh "bg" object under the text's parent for every line and never removes the previous one, so two lines leave two Images. When no visible characters are measured, the min/max bounds probably stay at their starting values, so the box gets a nonsense size and position. OnCharacterVisible also runs before any box image exists and indexes into images. I will keep a reference to the last box and destroy it before making a new one, zero the bounds when minX exceeds maxX, and return early when images is empty. Reusing one box looks tempting, but its sizing is done freshly on each start, so replacing it is simpler. SubtitlesBG's Add path fades the left speaker to 0 instead of 1, which is a plain slip. The causes behind the TextBarabara restart errors and the LoadImageDelay sprite going missing still need a look in those classes.

The tests should pin down the outcomes rather than the internals. In the scene test I add a subtitle line, show two lines one after another, and assert that allLettersShown is true and that exactly one Image sits under Sub. I set variable 8 to a name, restart TextBarabara, and check that the output has no TextBarabara.Update errors. In the localization test I assert that the LoadImageDelay sprite is non-null, call LoadSpriteCompletion with Photo/ep1_en, and assert that it is still non-null. The speech swap test checks that Left0's alpha reaches 1 after an Add.